The UI tests for the method and modifier plugin editors look up named controls (list views, text boxes, combo boxes, toolbars, labels, buttons) inside a hosted editor through a shared helper called `Child`. That name is too generic. At the call sites it reads like a plain direct-child lookup, and it doesn't say that the target is a control inside the plugin editor under test. I'd like the helper renamed so its purpose is obvious wherever it's used, with every existing test updated to match. Test behaviour must not change.

Today each editor test hosts the plugin editor with `HostEditor(Name, settings)` inside `TestApp.OnUi`. It then calls the generic helper `Child(Of T)(editor, "someName")` to reach controls such as `lvwEntries`, `txtFile_Find`, `txtPath_Replace`, `txtTestData` and the `tbrEntries` toolbar. Through those controls it drives the UI and asserts on the settings object. The helper's behaviour is fine. The problem is only readability. "Child" says nothing about where the lookup happens, and it could be mistaken for a direct-children-only search or for something unrelated to the editor.

I'm giving it a name that states what it returns: a typed control found in the hosted editor. I'm keeping the same signature, with the generic type argument plus the editor and the control name. That makes every call site a mechanical swap and leaves the lookup semantics alone. I considered adding a second, better-named helper next to `Child`, but two names for one operation would only add confusion. I'm doing a clean rename instead.

The rename goes well beyond this file. The find-and-replace style method plugin tests, the modifier plugin tests with properties find/replace, the create-database test, the case-modifier test and the EXIF naming test all use the helper, and each must switch over so the project still compiles. Where a test already holds the control in a local, as with the `toolbar` variable in one modifier test, only the initialising call changes. The helper's own definition also needs renaming wherever it lives; I still need to find that spot. I also need to search for any other callers, such as ones passing a fully qualified type like `FW.Forms.Controls.ComboBoxEx`, so none are missed.

No new test is needed, because this is a pure rename. The existing assertions are the check. They cover list item counts, textbox text, `FindReplaceEntries` values after edits, save/clear/load through `ClickThroughFileDialog`, and `editor.IsModified`. If all of them still pass unchanged, the renamed helper finds exactly the same controls as before.